When I pick a picture, video or YouTube video from the media library for a slot on a photo wall, the slot records the choice but shows nothing. The media only appears after the wall is loaded again from its saved data. The slot should show the chosen media at once, with the same prefab, media and frame that a saved slot gets when the wall loads. Text slots and the normal loading of saved walls must keep working as they do now. Without this, editing a wall gives no feedback and looks broken.

The wall-loading coroutine in MirrorPlayer walks the wall's saved PhotoBoothObjData entries and parses each objectType into an ArtType. Painting, Video and YoutubeVideo go through one long inline media branch, which uses the mainTexture and videoUrl locals declared just before it. Text goes through a second branch that builds a TextPrefab under the matching textCtrlsList slot. Every entry is then added to PhotoLoadedList. After the loop, the wall gets its real scale and is registered in GameMgr.Ins.objsInWorldDict. A wall that is already in that dictionary only has its cam-view detect cube switched back on. Because of this, the only code that knows how to dress a slot with media is buried in the load loop. A library click, which reaches the slot's ArtCtrl through SetArtInfo, has nothing to call.

I don't want to copy the media branch into the click handler. It covers built-in media through an empty fileID and the DefaultVideo and pictSpritesList fallbacks, downloaded media, video and YouTube, the frame, and the drawBoard rotation. A second copy would drift from the first. Instead I'll move the branch unchanged into a public coroutine on MirrorPlayer that takes the wall object, its ObjectCtrl, objInWorldId, one PhotoBoothObjData and the ArtType. The two locals move inside it, and it fetches MS.AssetMgr.Ins.assetObjsDict itself. The load loop then yields that coroutine in place of the branch, so slots are still filled one after another in the same order. The Text branch, the PhotoLoadedList bookkeeping, the final scale and the dictionary registration stay where they are.

The risk is what the branch used from the enclosing method. I need to check that it reads nothing besides the arguments I pass, such as the wall scale or the outer fileID and fileName. I also need to check it has no `continue`, which will no longer compile, and no `yield break`. A `yield break` used to abort the whole wall load, but now it would only end that slot. The loop would then go on to the Text check and to PhotoLoadedList.Add for that entry. That change in behaviour has to be deliberate or removed.

On the caller side, ArtItem finds the wall with GetComponentInParent. It acts only when the wall's objectType is PhotoBooth and the art type is one of the three media types. It builds a PhotoBoothObjData from the file data with scale 1 and starts the coroutine on the local player's MirrorPlayer. A slot that SetObjLength added at runtime is not in artCtrlsList, so the index comes back as -1. In that case the data carries the ArtCtrl's artCtrlPointTag, and the new method must resolve the slot by that tag. When fileData is null, the item name stands in for fileName.

There is one difference from the load path. At load time the wall gets its real scale only after all slots are filled, but on a click the wall is already at its real scale. Local transforms under artRootObj should not care. However, if the branch sets any world-space size or position, the result will differ, so that needs a look. A click also does not add to PhotoLoadedList, which seems right because that list tracks saved entries that were loaded.

A test should click a library picture onto a photo wall slot and assert that an art object with a non-null main texture appears under that slot's art root. It should do the same for a video, and for a slot that was added by extending the wall. It should also confirm that a saved wall still loads every media slot and text slot, ends at its real scale, and appears in objsInWorldDict.